The property telling the document screens whether the pavilion can still be changed is spelled "CanChangePavillion", with a double "l". That misspelling is public on the document detail view models. Correct it to the proper spelling everywhere it appears, without changing how the property behaves.

Today CanChangePavillion is a computed boolean in this view model. It is true when no document line has a positive Quantity together with a non-empty ProductReference. The view model raises OnPropertyChanged with nameof(CanChangePavillion) after a product is assigned to a line and after a line is removed. DocumentMSDetailVM has its own property with the same name, computed from whether any line has a Product. It notifies through NotifyPropertyChangedFor on documentModel and through explicit OnPropertyChanged calls.

I only rename. The conditions stay exactly as they are, and every OnPropertyChanged and attribute reference changes with the name. Because they use nameof, the compiler catches any reference I miss in C#. XAML bindings are plain strings, though. A binding left on the old name fails silently and leaves the pavilion control always enabled or disabled, so I still need to search the views for "CanChangePavillion". A test should check that the property changes after a line is added and after one is removed, and that the views still bind to it.